When a heatmap's X-axis labels are written inline in the markup, every render of the child content builds a fresh array with the same items. The heatmap treats each new array as a change and redraws, which renders the child content again, so it loops instead of settling. Labels with the same content should not trigger a redraw; real changes still should.

Right now the X axis probably decides that Labels changed by comparing array references when parameters are set. It then asks the parent heatmap to redraw, the redraw renders the child content again, the inline expression yields a new array with identical items, and the cycle repeats. Dropping label changes altogether would stop the loop, but a user who really swaps the labels must still see them. So I plan to compare the old and new labels by content, in order, and treat two nulls as equal. Arrays that differ in length or in any item still count as changed. The Y axis, and any other array-valued axis setting, may have the same reference check and still need a look.

The test renders an X axis whose Labels is a new array on each render until the twentieth render, then keeps passing one array, so a looping heatmap stops instead of hanging. It asserts fewer than 20 renders, six cells for the 3×2 data, and the X-axis label texts A, B, C.